When a new install finds an iCloud save and offers to restore it, leaving the offer unanswered lets the fresh game's saves overwrite that iCloud copy, so the old game is lost. Also, a restored save that never got past the naming dialog resumes as a returning player instead of continuing where it stopped.

Today the iCloud copy is set aside as user.db.icloud before Load, but every UserDatabase.Commit uploads the local file. The new game's commits therefore replace the cloud save while the restore panel is still waiting. If the player quits without choosing, a later install finds only the new game. I'll have Commit skip the upload while the .icloud file still sits beside the save. That file's presence is the exact state "offer pending", so there's no separate flag to keep in step. Choosing "no thanks" already deletes it, and restoring copies then deletes it, so uploads resume naturally after either choice.

On restore, the code forces TutorialListView.Init and StartReturningPlayer. That is wrong for a save whose tutorial is still at AskForNameDialog. I'll clear _hasCloudBackup and call Start() instead, so the restored save takes whichever path it would take on the device that made it. Clearing the flag probably keeps Start from offering the restore again; I still need to confirm how Start reads it. Tests should cover three things: a restart with the offer unanswered still finds the copy, the panel shows both buttons, and a restored nameless game opens at AskForNameDialog with the HUD hidden.